When the IMAP destination cannot be reached, the migration still carries on as if the login worked. Nothing tells the user that their credentials or mailbox are the problem. When a migration is stopped partway, the summary still says "Migration Done..". After an error, the destination connection is left open.

The migration should stop early with the usual "Could not access mailbox, please check your credentials" warning when access fails. The summary should say when a run was stopped. Connections should be closed on every failure exit.

In the Chilkat branch, `blSuccess` starts as true. The connect and login attempts sit in a loop whose failures are swallowed by an empty `catch {}`. So no matter how the attempts go, the flag is still true afterwards, and the code goes on to migrate into a mailbox it never logged into. I'll start `blSuccess` at false so that, probably, only a successful login inside that loop sets it. Right after the loop, if it is still false, I call `ImapDest.Disconnect()`, show the same warning text and caption the other destination forms already use, call `ConversionDone()` and return. This reuses the wizard's existing credential-failure wording and its existing way of resetting, instead of raising an exception that the outer catch would report less clearly.

The two `catch(Exception ex)` handlers show the message and call `ConversionDone()`, but they leave `ImapDest` connected and `ImapDest_Aspose` undisposed. Both need null guards, because either object may never have been created depending on which client path ran. The summary has an if/else on `c0ff6e4ea2cb26e2b704073a5bef41803` whose two branches produce the same "Migration Done.." text. I'll change the true branch to "Migration Stopped..". I'm assuming that flag is the stop request, but what sets it still needs a check. A test should cover two cases: a failed login should end with the warning and no folders created, and a stopped run should produce the "Stopped" summary.